Report items cannot keep a chosen font family and font size as saved settings, so those choices are not retained like other report settings. While that is being added, the filter view models write the filter-setting attribute in a longer form than the new properties will use, so the same attribute reads two ways across the report code. The wanted outcome is font settings that are kept with a report item, and one consistent short attribute spelling everywhere. Saved filter behaviour must not change.

In this time filter view model, properties such as ShowRelativeIntervals, VisibleRelativeIntervalsSetting, IncludeTimeInFuture, UseDayOffset, TimeFilterSelection, SelectedModelGuid and IncludeActAndEnergyProducingUnits are marked with [FilterSettingAttribute(...)], some with true and some with no argument. The C# compiler resolves [FilterSetting(...)] to the same FilterSettingAttribute class, so the short form is only a spelling change. It produces the same attribute metadata, and any reflection code that looks the attribute up by type should see no difference. I am adding FontFamily and FontSize to a report item with [FilterSetting(true)], and I would rather not leave the older long spelling beside it.

I am taking the rename-only route: I keep every constructor argument exactly as it is, true where it is passed now and empty parentheses elsewhere. I do not drop the empty parentheses or merge attributes, so nothing changes beyond the name. The other filter view model, with ActiveStreamOperationCollection, gets the same treatment. Further files that still use the long form need a look so the spelling ends up uniform.

The one real risk is name lookup. If some other type named FilterSetting is visible in these namespaces, the short form could become ambiguous or bind to the wrong type. I still need to confirm that no such type exists. Beyond that, a test should pin down that each of these properties still carries the attribute with the same argument as before. It should also check that saving and restoring the filter settings still round-trips them. For the new font properties, a test should confirm that a chosen font family and size survive the same save and restore.